The arena test stops at the battle's end panel, which shows the rival's rank taken. Nothing checks what the player sees after that. The player should be able to go back to the arena screen from the battle, close it to reach the main screen, and open the arena again from the main screen's arena button with the new rank shown. Today that round trip is not exercised, and it may not even work. Panels stored away for the battle could fail to come back, or the rank could stay stale. The fight only counts as finished when the player sees the new rank on the arena screen.

Today ArenaFightTakesRivalsRank opens the arena from the main screen. There it sees rank "20" in arena_rankvalue_label, picks arena_model_rival1 (rank "13"), starts the fight, and waits up to 60000 ms for battle_end_current_value to read "13". Then it ends. The harmless-mistake test also opens the arena through the same raw path string "10011/opbtn_container/PreBaseTitle_Btn". Since I'm about to use that path a third time, I'll make it a constant next to MailBtn and use it in all three places.

The missing part of the job is the way back. After the end panel, the player taps pvp_back_to_arena_btn. That returns to the arena screen, which still sits over the battle scene. Closing it with close_panel_btn should land on the main screen, and tapping the arena button again should build a fresh arena panel with the new rank. The risk is in the battle transition. Panels are probably stored away when the battle scene loads, and they have to come back when the arena closes. If they don't, the main screen's arena button is missing or dead, or the arena reopens with the old rank. That probably needs a look in the scene and panel code, not only in the test.

For the final assertion I'll use PlayerInput.Show() containing "ArenaPanel/arena_rankvalue_label: 13" rather than the Text helper. Checking the full path proves the label belongs to a live ArenaPanel and not to a leftover copy from before the battle. The back and close taps need no waits of their own, because Tap presumably waits for its target to be found. The last RunUntil checks that the whole chain worked: the stored panels are restored, the main screen is reachable again, and the server's new rank reaches the reopened screen.